The canceled-items report does not work with our data. It builds its filter and output around stations, worker profiles and brand attributes that our canceled orders and removed order items do not carry, so it cannot list what was actually canceled. Managers need one report that shows both items of fully canceled orders and items removed from orders. It should respect the filters the report query already offers: date range (or no date), cancel reason, write-off flag, worker, order type and shift. It should show creator, closer and acting worker names, support paging, and give the total canceled amount.

Today GenerateCanceledReport builds a ReportFilter from query.Filter.Begin, query.Filter.End and query.Filter.ShiftId. It then works with stations, worker profiles and brand attributes. Those concepts do not line up with our entities. Here a cancellation shows up in two places: an Order flagged IsCanceled, whose OrderItems are all lost, and RemovedOrderItems rows, which record single items taken off a still-living order. So I am setting the current body aside under #if false and writing the method against those two sources, driven by the flat fields on ReportCanceledQuery.

I run two queries. The first takes OrderItems whose Order.IsCanceled is true. It filters on Order.Closed within From..To, both bounds inclusive, unless IgnoreDate is set. It also filters on Order.CancelReasonId, Order.ShouldWriteOffStock, Order.WorkerCloseId, Order.OrderType and Order.WorkerShiftId. The second takes RemovedOrderItems with the same filters, but applied to the row's own RemovedDate, CancelReasonId, ShouldWriteOffStock and WorkerId; order type and shift still come from the parent Order. Both project into CanceledItemReportModel. For a canceled order, the acting worker is the one who closed it. For a removed item, it is the worker stored on the row.

Each filter is conditional through WhereIf. ReasonId and WorkerId apply only when above zero. WithWriteoff applies only when it is non-null, so null means both kinds. OrderType applies when it is zero or more, which makes any negative value mean "all". ShiftNumber is a string, so I int.TryParse it: a blank or non-numeric value leaves shiftId at 0, and the shift filter is skipped rather than throwing.

I merge the two result sets in memory, not with a SQL Union. The two projections walk different navigation paths (Order.CancelReason versus CancelReason), and translating a union of them through EF is fragile. The cost is that both sets are fully loaded before paging, which is probably fine for a date-bounded report. After merging, I sort by Date descending. I then resolve worker names with a single Workers query: I collect the distinct non-null ids from WorkerId, WorkerIdCreatedOrder and WorkerIdClosedOrder and build an id-to-name dictionary. That replaces three joins per row, and an unknown id simply leaves the name null. Paging uses 1-based CurrentPage with Skip/Take, unless IgnorePagination asks for everything. ItemsCount and TotalAmount are computed over all matching items, not just the page.

Other parts need checking. PaginationCanceledObject must allow object-initializer construction with Items, ItemsCount and TotalAmount, since I no longer pass a pageInfo. ReportCanceledQuery needs ShiftNumber, IgnoreDate, From/To, ReasonId, WithWriteoff, WorkerId, OrderType, CurrentPage, PageSize and IgnorePagination. The worker id fields on CanceledItemReportModel must be nullable for HasValue to compile. WhereIf probably needs a using for Telvidor.Application.Extensions in this file, and GetValueOrDefault on the dictionary needs the right framework support.

Tests should cover several cases. Both sources must appear together, ordered newest first. IgnoreDate must bypass the range, and the boundaries must be inclusive. Each filter must narrow correctly, including WithWriteoff null versus false and a negative OrderType. A non-numeric ShiftNumber must not filter. Worker names must resolve for all three roles, and a missing worker must give null. TotalAmount and ItemsCount must reflect the full set while Items holds only the requested page. IgnorePagination must return every row.